The game-over screen misbehaves in two ways. Calling Show again after the screen is already up can change whether it counts as a success or a failure. And the button that turns on customise mode loads the level-select scene when it should load the ship scene. Both need fixing so the outcome and the navigation stay consistent.

Today `Show` writes `didSucceed = succeeded` before it checks `showing`. A second call, such as a late failure after a success, replaces the stored result even though the rest of the setup is skipped. That setup includes awarding the part through `GameState.instance.CollectPart(partIndex)`. The screen could then show a failure while the part was already earned, or the other way round. I'll move the assignment inside the `!showing` guard. That way the first call decides everything and later calls do nothing. I don't want to reset `showing` or rerun the setup, because that could award the part twice.

Separately, the button handler that sets `GameState.home = false` and `GameState.customise = true` then calls `StartLoading(levelSelect)`. Customisation probably happens in the ship scene, so it should load `levelShip`. I still need to confirm that `levelShip` is set in the inspector on every instance. A test should call Show(true) and then Show(false), and check that the success state holds. It should also check that the customise button loads the ship level.